When the updater service launches a process in the logged-in user's session, it fails if the executable's path contains a space, for example anything under the program files folder. Such paths should launch normally and receive their arguments, because installs commonly sit in folders with spaces.

LaunchProcessInLoggedInUserContext duplicates the user token and calls CreateProcessAsUser with a null application name. The command line it passes is processFilePath + " " + arguments, with no quoting. With a null application name, Windows parses the command line to find the executable. An unquoted path like one under "Program Files" can therefore be split at the first space, so the wrong file is tried or nothing launches. The smallest fix is to wrap processFilePath in double quotes and leave the arguments as they are. I considered passing processFilePath as the application name instead. That would change which token Windows treats as argv[0], and quoting keeps the current call shape. A path that already contains quotes would break, but callers probably pass bare paths, which is worth a look.

The test should put the script in a "Program Files" subfolder so its path has a space. It then checks that the script ran with the working directory set to that folder and received "quiet" as its first argument. The test's own chmod call also has to quote the script path, or it fails on the same space.